In the integer-number eating logic, the local variable that holds the computed magnitude of the eat result has a vague, abbreviated name, and the XML doc comment on Eat_LLL uses that same abbreviation. Anyone reading this arithmetic, with its sign handling and its absolute-value step, has to work out what the variable means. I want it renamed to something that says plainly it is the result value, with the doc comment kept consistent. Behaviour must stay exactly the same.

Eat_LLL works out whether the eater and the eateable have different signs. If they do, it subtracts one magnitude from the other, depending on whether nums.IsPositive is true. It sets isPositive from whether that intermediate is at or above zero, then keeps only the absolute value. If the signs match, it adds m_Nums.IntValue and _value. The final number goes to the Eat coroutine. All of this runs through a local called resp. That name suggests "response", which is misleading here, since the variable holds first a signed difference and then a magnitude. The doc comment repeats "resp" in its worked example, so the text and the code share the same vague name.

I'll rename resp to resultValue. That covers the declaration, both sign branches, the two isPositive comparisons, the Abs/sum reassignment and the StartCoroutine argument. The summary comment also changes so the example reads "gives resultValue 2". I'm not splitting the variable into separate signed and unsigned locals. That would read a little better, but it changes the structure of the method, and this is meant to be a pure rename. The variable is local, so nothing outside the method depends on its name. The coroutine parameter keeps whatever name it already has.

Because only the name changes, there are no new edge cases. The zero boundary stays `>= 0`, and same-sign addition is untouched. No new test is required. If coverage already exists, a check that an eater of -3 eating a positive 5 passes 2 and isPositive true to Eat would confirm that nothing drifted.